Several range helpers in BriviNex.BaseLib have empty bodies that return null, even though their contracts promise a non-null result. The method that should return ranges sorted returns nothing, and the generic-key and int coalescing overloads do no coalescing. Callers need real results.

Right now each of these three methods checks its contracts and then returns default of IEnumerable, which is null. That breaks the EnsuresNotNullResult postcondition each one declares, and any caller that enumerates the result will fail. For the sorting method, I copy the incoming ranges into a new List of Range<T> and call Sort. This relies on Range<T>'s own ordering. Copying first means the caller's sequence is never changed and the method returns a concrete non-null list. I still need to check that Range<T> actually implements comparison; if it does not, Sort throws at runtime.

For the TKey and int overloads I don't want to write the merge logic twice. Both can call MakeCovariant on the ranges and then pass the result to the general Coalesce, which probably already does the merge and returns a non-null sequence. I should confirm that this resolves to the intended overload and not back to the same method, which would recurse forever. Tests should cover several cases: unsorted input comes back ordered and the input is left unchanged; overlapping and adjacent ranges merge; an empty input gives an empty, non-null result.